The generated ScopeManagementControllerGenerated still derives from a base class inside the Administration controllers namespace, but CommunityManagementControllerBase is meant to be referenced from the AlneDex.Mvc.Community namespace. The generated file also carries a long list of using directives that nothing in it needs, so it depends on namespaces and assemblies it never touches. I want the generated controller to inherit from the community-level base class and to import only what it uses. That keeps the Administration controllers loosely coupled and keeps the build from breaking whenever unrelated namespaces are moved or dropped.

Right now ScopeManagementControllerGenerated is an abstract partial class that inherits from AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase<ScopeManagementModel>. The base class I want is AlneDex.Mvc.Community.CommunityManagementControllerBase with the same model type argument, so the fully qualified name in the class declaration has to change. I keep the name fully qualified rather than adding a using, because that is how the generated code already spells it and it avoids any ambiguity with other types of the same name. Before I rely on that, I still need to confirm that the community-level base exists with the same generic shape and the members this class relies on; InitializeCreateBoxLinkElement is declared virtual here rather than overriding a base member.

The file's using block has collected a lot of imports that the generated body does not seem to use. Among them are AllEnums, Resources, Methods, the MvcBase Cards, DynamicDisplay and RelatedComponents namespaces, Filters.Models, ViewLayouts, Strategies.Cards, and the Scope alias. The list continues with MetaModels.Transactions, Common.Entities.Services, Reporting.Custom, several Common.Entities sub-namespaces, Contents.Models, Widgets.Supers, and ReferenceData.MLanguage. I plan to drop those and keep the ones the class body still needs: the ViewElements families, Controllers, Filters, Localization, Routes, ExceptionManagement, ReferenceData.Entities, and the Model alias.

The Scope alias needs care. If any member still writes Scope meaning Common.Entities.Services.Scope, removing the alias either breaks compilation or, worse, resolves Scope to some other type. The same goes for extension methods, because an unused-looking namespace can still be supplying an extension method, and that only shows up at compile time. So I'll compile and resolve each error by restoring only the namespace that is actually needed, instead of guessing.

Other files move along with this one. The user-facing ScopeManagementController becomes partial, so more user code can be split across files. Sibling controller files drop their unused Vortal and Fenlalio imports the same way. One of those files now needs the Fenlalio.Translator Core contracts and models namespaces, which suggests those types moved from the Vortal names; its other references still need a check. I could have left the unused usings in place and only changed the base class. Cleaning them now, though, is what removes the stale namespace dependencies, and those dependencies are the real source of fragility here.

There isn't much behaviour to test, since this is mostly structural. The main thing to pin down is that the project compiles and that ScopeManagementController is still assignable to AlneDex.Mvc.Community.CommunityManagementControllerBase<ScopeManagementModel>. A reflection-based test checking the base type would catch a regeneration that brings back the old parent. A smoke test of the scope management actions, including the create box link initialization, would confirm that the class still works on the new base.